Resolving a synced OneDrive file to its SharePoint address should not depend on letter case: the mount point recorded in the registry can differ in case from the local path, and the file should still resolve to the same library URL. Getting a client context from an address also needs to behave predictably: a subsite's own address should yield that subsite rather than its parent, and when no site answers, because nothing exists there or the credentials are refused, the caller should get no context.

The existing test covers the happy paths. A OneDrive file under a registered mount point resolves to Online plus "/Shared Documents/Plan.docx", and GetClientContextFromUrl finds the right site for forms, Windows and SharePoint Online credentials. Nothing covers the variations users actually hit. Windows paths are case-insensitive, so a MountPoint stored in a different case than the file path is ordinary. The helper probably compares the prefix case-sensitively, so such a file fails to resolve. I need to check that and make the comparison ordinal and case-insensitive.

For GetClientContextFromUrl, I suspect the probing treats a subsite address as a document path and climbs to the parent. It may also throw, or hand back a context, when no candidate address answers. The wanted contract is the most specific site whose own address matches, and null when nothing responds. A bad password under forms or Windows credentials should count as "does not answer", not as an exception the caller has to catch. I still need to look at how the probing loop handles failures and make sure each refused or missing probe moves on rather than aborting.

The tests should fix these cases. After the first successful lookup, rewrite MountPoint in the registry to mount.ToUpperInvariant() and expect the identical URL. Clone the first site in the JSON store under Team + "/sub" and expect that exact URL back from a lookup of the subsite's address. Then expect null for a path under a nonexistent site, for carol with a wrong password, and for dave with wrong Windows credentials against an existing file. Editing the store needs Newtonsoft.Json.Linq in this test file.